The Lanvora column extrapolation fails when there are no forecasted annual periods to work with. This happens when the custom list or the new list is empty, or when the custom, new and original forecasted annuals share no period. In those cases the update throws instead of just finding nothing to extrapolate. These worksheets should process cleanly, with no unique periods and no last common annual header.

Right now, the helper that finds the last common annual intersects the custom, new and original period lists, sorts the result and calls Last(). If the three lists share no period, that call throws. The caller then passes LastCommonAnnual straight into ColumnManager.GetHeaderCellByPeriod. FindLanvoraUniquePeriods has the same weak spot. It sorts customPeriods and calls Last() on it, so an empty custom list throws before any comparison runs. The rest of that method presumably reads from newPeriods the same way, so an empty new list is risky too.

My fix is to let "nothing in common" be an ordinary result, not an exception. The helper will return LastOrDefault, which gives null. The caller will set LastOriginalHeaderCell to null in that case and skip the header lookup. Passing null into GetHeaderCellByPeriod might not be safe, and I'd still need to check what it does with it. FindLanvoraUniquePeriods will return an empty list early when either input is empty. The existing Any() check on UniqueLanvoraForecastedAnnualPeriods already skips that branch for an empty list. Any later code that reads LastOriginalHeaderCell now has to handle null, and that still needs a look. Tests should cover an empty custom list, an empty new list, and three non-empty lists with no period in common. Each case should finish without throwing and produce no unique periods.